The verify-status label on the order list item wraps its localized text in a needless explicit cast, and its comment describes that cast as meaningful. Clean the getter up so the code and comment are plain, with the displayed label staying exactly the same.

The getter picks between two L.Get lookups based on whether VerifyStatus equals 1. It then casts the ternary's result to string. The comment claims the cast is what turns a localization wrapper into resolved text. The property already returns string, so the cast probably adds nothing. L.Get most likely returns string already, or at least converts to it implicitly, and I still need to confirm which before relying on it. If it is plain string, the cast is pure noise and the comment gives readers a wrong idea of L.Get.

I am dropping the cast and the comment sentence about it. The rest of the comment stays, including the note that any value other than 1 shows the "not initiated" text. I am not changing the condition or the keys. A test should check that VerifyStatus 1 gives the Initiated_Review text, and that 0 and an out-of-range value both give the Not_Initiated_Review text.